The clickonce update checker refers to option keys by names that no longer match how the shared options class names them. That class is being tidied so that each key describes what it actually stores. The published clickonce version, the time of the last update check, and the interval in minutes between checks all have clearer names now. Another module is also picking up a renamed loader key. The update checker needs to follow the new names so the project builds. Its behaviour must not change: same throttling, same first-run recording, same forced-update path.

The updater reads three options through OptionsPersistence.ReadOption. These are the published clickonce version, the last update time stored as a file-time string, and the time difference in minutes. In CheckTimeAndApplyUpdates it parses the last two as longs, defaulting to 0 when they are empty. When the stored last update time is 0, it writes both the current time and updateDiff. When the elapsed minutes exceed updateDiff, it writes the current time again and sets callUpdate. The byPassTimeIntervalCheck path also reads the published version. All of this goes through members of OptionsPersistence.OptionKeys whose names are being changed.

The need is purely a naming one. The keys are becoming PublishedClickonceVersion, LastCheckedClickonceUpdateTime and UpdateTimeDifferenceMinutes. The new middle name says what the value really is: when updates were last checked, not when one was applied. Once the old members are gone, every use here fails to compile. So I swap each reference one for one. I am not adding aliases or keeping the old members around, because that would leave two names for one setting. I also leave the local variable names alone, including the misspelled clickoncePublshedVersion. Renaming locals is out of scope and adds noise.

The thing I need to check is how the enum names turn into storage. If the persistence layer uses the member name as the registry or value name, then renaming changes where data is kept. Existing installs would then read empty strings. The parse defaults mean the last update time becomes 0, which counts as a first run. The updater would record now and updateDiff and proceed normally, so nothing crashes. The one-time cost is that the throttling state resets. I should look at OptionsPersistence to see whether names map to fixed storage strings. If they do not, I should decide whether that reset is acceptable.

Besides this file, the loader option in the Excel add-in moves to EBRUseMSCoreeLoader. I should search for any other reference to the old key names. A test should check two things. First, after a first run, the last checked time and interval are written under the new keys. Second, a later call within the interval does not set callUpdate, while one past the interval does and also refreshes the timestamp.